The IFC proxy wrappers' cleanup code still calls native helpers by their old names: the host-application lookup, the deferred-deleter lookup, the finalizer-thread check, and the stair/ramp destructor. Those helpers have been renamed across the proxy layer. This wrapper needs to use the new names so it builds and disposes its owned IFCLegacyStairOrRamp the same way it does now.

Today the dispose path for the owned IFCLegacyStairOrRamp pointer has three branches. When disposing explicitly, it runs IFCLegacyStairOrRampDestructor and frees 80 bytes. Otherwise, if GetHostApplication returns non-null, it hands the pointer to DeferDeleteIFCLegacyStairOrRamp through GetApplicationDeferredDeleter. Otherwise, if MayDestroyOnFinalizerThread allows it, it destroys the object directly after a null check. The helpers on Module1 are being renamed to GetRevitApplication, GetDeferredDeleter, CanDestroyOnFinalizerThread and LegacyStairOrRampDestructor. The sibling wrappers (RoofComponents, IFCRange, IFCTransaction, IFCFileOwner and others) get the same substitution, so this one has to follow.

This is a pure rename. I keep the branch order, the 80uL delete size, the null check on gcObject, and the DeferDeleteIFCLegacyStairOrRamp call name exactly as they are. Only the callee names change. I'm not folding the two destructor paths into a shared helper, because every wrapper keeps this shape. Other wrappers not yet touched probably need the same edits. A test should check all three branches: explicit dispose, finalization with a live application that defers deletion, and finalization without one that destroys the object.